The product record pages have three display problems. A product name, model or remark that contains characters such as an apostrophe, `<` or `&` breaks the markup: input values get cut short, and text shows up wrong or disappears. On the edit form, the category dropdown always starts at the first option instead of the product's current category, so saving without noticing quietly changes the category. Searching by date on the server database fails when only a single date is entered instead of a range. All three should work properly.

The detail view and the edit form build their HTML by concatenating strings. `HegCp.CallalorCpmc`, `HegCp.CallalorCpxh` and `HegCp.CallalorBjsm` go straight into table cells, into single-quoted `value='...'` attributes, and into a textarea body. An apostrophe in a model string ends the attribute early, so the input shows a truncated value and the rest of the text lands in the tag. A `<` or `&` in a remark is read as markup. The fix is to HTML-encode each of these values where it is written. I'm using `System.Net.WebUtility.HtmlEncode` because it needs no new reference and it encodes both quote characters, and the attributes here use single quotes. I encode every place a value appears: the read-only cells, the text input value, the hidden input value, the plain text next to the hidden input, and the textarea content. If I miss one, the same text still breaks in one mode. Browsers decode entities in attribute values and textarea content, so the value the form submits stays the original text.

The category dropdown in the edit path loops over the category rows and writes one `<option>` per `hedoGl.CallalorFlid`, but no option is ever marked as chosen. So the browser selects the first option, whatever the product's stored category is. I'll compare `HegCp.CallalorFlid` with each row's `CallalorFlid` and add `selected` when they match. I use `.Equals` on the product's field, which assumes `HegCp.CallalorFlid` is not null at this point. That probably holds for a loaded record, but I should check what a new-record path sets it to before relying on it. I'm leaving the indentation prefix and the category name text as they are. `CallalorFlmc` is still written unencoded in the option label, and this change doesn't touch it.

The cloud-database branch of the date filter splits `beltedorSszSql` on " - " (by replacing it with a pipe) and reads parts 0 and 1 as the start and end dates. If the user enters a single date, there is no " - ", the split gives one element, and reading index 1 throws. The other database branch nearby uses equality against a single value, which suggests single dates do come through here. The small fix is to use index 1 only when the string contains " - " and fall back to index 0 otherwise. A single date then becomes a range from that day to the same day, which means the same thing. I'm not restructuring the query building. The surrounding string concatenation stays as it is, and its handling of input is a separate question.

Edge cases: `HtmlEncode` returns null for null input, and concatenating null gives an empty string, so empty fields render as before. Values that already contain entities like `&amp;` will now display literally as `&amp;`. That is correct if the stored data is raw text, but if older records were saved pre-encoded they will now look double-encoded. That needs a look at how these fields are saved. A date string with " - " but an empty side will still produce an empty bound. I'm not addressing that here.

No other file needs to change. The save handler reads the same form field names, and those stay the same. The hidden field for remarks is still named `CallalorWtms` while the textarea is `CallalorBjsm`. That looks inconsistent, but changing it belongs to a separate decision.

Tests should check the following. A product whose name, model and remark contain `'`, `"`, `<` and `&` renders intact in both the view and the edit form, in both the editable and the read-only mode. On submit, the same raw text comes back unchanged. The edit form preselects the stored category. A single-date search on the cloud database returns that day's rows instead of failing, and a range search behaves as it does now.